Under Mono, when a price name is too long, the edit dialog shows the input-error message but closes anyway, so the bad entry cannot be corrected. It should stay open after the message so the user can fix the name and press OK again.

Right now cmdOK carries DialogResult OK. On a length error, the OK handler resets DialogResult to None, expecting that to keep the dialog open. Under Mono, closing starts as soon as a DialogResult is set, so the reset comes too late and the dialog closes. The fix is to take the DialogResult off cmdOK, probably in the designer file. The handler would then set DialogResult only after validation passes, which it probably does already or needs to; I should check.

That makes FormClosing matter. It treats any UserClosing as a cancel and sets mbCancel. A close triggered by the OK path probably also reports UserClosing, so I'll only set mbCancel when DialogResult is still None. That way the close box still counts as cancel. dlgEditCri has the same pattern and needs the same fix. The test should enter a 70-character name in row 6 and click OK. It should then check that "単価6の名称が長すぎます。" appears exactly once, that the dialog is still there to correct, and that the corrected names end up in gsPriceName.